Two input bugs in the turn example script. With several instances (for example one per controller), a new turn request is meant to replace the pending turn. Instead, a turn started by another instance keeps running, so two turns animate at once and the rotation overshoots. Also, on a Vive wand whose configured action is not touch-edge press, a touchpad press still performs an edge press when the Oculus setting asks for it. Each controller type should follow only its own setting.

Today `angle` and `turnCoroutine` are static, so all instances share one pending turn. The restart logic calls `StopCoroutine(turnCoroutine)` on whichever instance receives the new request. Unity only stops a coroutine through the MonoBehaviour that started it, so when a different instance asks, the old `DoTurn` keeps running next to the new one. Both consume the shared angle. The fix is to also remember, statically, which instance started the running coroutine, and to call `StopCoroutine` on that instance before starting the new one and recording `this` as the runner. I prefer this to making the coroutine per-instance, because the shared pending angle is the intended design. If the runner has been destroyed, Unity's null check should treat it as null and skip the stop, which is harmless because its coroutines have already ended.

In `OnTouchpadPress`, the `else if` only checks `oculusControllerAction`. So a Vive wand with a non-edge Vive action falls through to the Oculus setting. I will make that branch explicitly require a controller type other than `SteamVR_ViveWand` and update the comment to match. A test should pin down two things. First, a turn requested from a second instance while the first is turning leaves exactly one turn running. Second, a Vive wand whose Vive action is not `TouchEdgePress` and whose Oculus action is `TouchEdgePress` triggers no edge press.